Every definition form (fiscal years, sizes, kitchens, manufacturers, project centres, posts, label printing) declares its own copy of the same public fields. These are the connection string, the admin flag, the six theme colours and the user-permission list. The copies drift and take effort to maintain. These forms should get that shared state from a single place, with their behaviour unchanged.

FrmSalMali derives directly from RadForm. It declares ConnectionString, IsAdmin, iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor and lstUserAllow itself, and only its own OriginalBLL field is specific to the form. FrmSemat, FrmSizeList, FrmKitchens, FrmTolidCompany, FrmProjectCenters and FrmPrintLabel repeat the same block, sometimes written on one line. I'll move these fields into a common FrmDefinitionBase that derives from RadForm, and have each form inherit from it. A shared interface would still leave every form holding duplicate field declarations, so a base class fits better.

The field names, types and defaults must stay exactly the same. Callers set them by name, probably from the menu code, so renaming any of them would break those callers. Each form keeps its own fields, such as Id, UserId and the FrmPrintLabel button colours. The designer files are changing alongside, so they probably need checking for clashes with the base class, for example a second components or Dispose. A test should open each form through its usual caller and confirm that the connection string, permission list and colours still take effect.